The raindrop code in the MagicPen ability uses names that hide what the values mean. The two distances filled in by the rounded-rect raycast are called `pd` and `py`, which gives no hint which is the entry hit and which is the exit. The cached platform component is called `ice`, even though it is a general `StickyRoundedRectangle`. Rename these so a reader can follow the hit test and platform caching without tracing through the raycast helper. Behaviour must stay exactly as it is.

In the drop loop, `Raycast.RayCastRoundedRect` writes two distances through its ref arguments. The code skips a platform when the second one is below zero, so the whole shape is behind the drop. It clamps the first one to zero to get `pdist`, because a drop that starts inside the platform counts as a hit at its own position. So the first value is the near (entry) distance and the second is the far (exit) distance. Calling them `pd` and `py` hides that. The `py` name reads like a y coordinate, which makes the `< Fix.Zero` check look like a position test. I'll rename them `near` and `far`. That matches how they are used and fits the existing comment about a negative distance. I still need to confirm the parameter order in `RayCastRoundedRect` before relying on that reading. In `CachePlatforms`, the local `ice` holds any `StickyRoundedRectangle`, not something specific to ice, so I'll call it `sticky`.

These are local-only renames. The declarations stay where they are, once outside the loop and reused by ref, and nothing changes in the comparisons, the `Fix.Max` clamp or the `reach` narrowing. Nothing else in the project refers to these locals, so no other file needs updating. No new test is needed. The existing raindrop landing behaviour is the check: a nearest hit, a drop starting inside a platform, and a platform behind the drop should all resolve as before.